When Apicale or Coordinatore is ticked on the employee administration form, the matching combo is disabled and should reset to the "none" entry with ID 0. The reset does not reliably select that entry, so the form can show a stale or blank choice.

Today chkApicale_CheckedChanged and chkCoordinatore_CheckedChanged disable cbApicale and cbCoordinatore and assign the string "0" to SelectedValue. The lookup tables behind these combos probably expose an integer ValueMember. The combo matches SelectedValue against item values by object equality, so a boxed string "0" never equals the integer 0. The assignment then does not pick the intended item. The same mismatch is being fixed elsewhere on this form and on the anagrafica and clock forms, either by wrapping row values and enum members in CInt or by assigning plain integer literals. I follow that pattern here and assign 0 directly. I do not convert the value at comparison time, because that would hide the type problem.

The row-loading code still assigns IDApicale and IDCoordinatore without CInt, so that path needs a look. A test should tick each checkbox and check that the combo ends up disabled with its SelectedValue equal to the integer 0 and the "none" item selected.